Loading saved test results for processing fails: converting the stored atoms throws an invalid-cast error even when every entry is an ordinary atom or the list is empty. Processing should read these results without crashing, so that saved tests can be analysed again.

Both places in this processing code that read a TestResults cast its Atoms field straight to Atom[]. That field is declared IAtom[] and defaults to new IAtom[0], so the array object stored there is probably of type IAtom[], not Atom[]. A direct cast of such an array to Atom[] throws InvalidCastException at runtime. It does so even when every element is an Atom and even when the array is empty. Changing the field's type or the way the array is created could break the container format and other callers. So I'd rather convert element by element here with Array.ConvertAll, casting each entry to Atom.

A null Atoms must stay null, so I check for it first. An entry that is some other IAtom will still fail the cast, which seems right because the later code needs concrete Atoms. A test should save a TestResults whose IAtom[] holds Atom instances, and one with the default empty array, and check that both processing paths get a usable Atom[] without throwing.